The avg function in the expression interpreter gives wrong answers. Averaging integers truncates, so avg of 1 and 2 comes out as 1 rather than 1.5. When a filter matches no rows, avg should return null instead of trying to divide a missing total. Users need correct averages in their expressions.

Each avg overload adds up the values with InterpreteExecuteEngine.Add and then divides with InterpreteExecuteEngine.Divide by collection.Count or resultCount. Those counts are ints. The sum of int values is probably an int too, so Divide most likely does integer division and drops the fraction. And when no element is added, for example because a filter like "Qty > 20" matches nothing, result is still null and gets passed to Divide anyway. I will cast the count to decimal so the division promotes to decimal. I will also return null early when result is null. I prefer this to rewriting the accumulation as decimal, because that would change the types the Add path produces. Before relying on it, I still need to confirm that Divide promotes int by decimal.

The same fix belongs in all three overloads so they behave alike. The tests should check two things. First, avg over an ArrayList of 1 and 2 equals 1.5m, which pins both the value and the decimal type. Second, a filtered avg that matches no lines returns null.